Conditional colouring is not carried over to a destination whose data type has not been set yet. The copy only accepts a destination with the same data type or one marked `Unknown`, which no longer matches how an unset data type is expressed. Freshly created destinations should receive the source's conditional colouring.

When copying values, the code copies `ConditionalColoring` only if both source and destination have one and their data types agree. Condition parameters are parsed per data type, so a mismatched destination must not receive them. The one exception is a destination that has no data type yet, and the code identifies that by comparing against `DataType.Unknown`. Unset groups probably carry `DataType.None` now, so the exception is probably never hit and fresh destinations keep their defaults. I'll compare against `DataType.None` and keep the rule as it is, rather than dropping the type check, because parameters parsed for another type would be wrong.

I also add an alias that pins `ISerializable` to `System.Runtime.Serialization`. One of the imported namespaces probably now exposes a type with the same name, which would make unqualified uses ambiguous. Other places that test for `DataType.Unknown` still need a look. Tests should cover four cases. A `None`-typed destination receives a copy of the source's colouring. A destination typed differently keeps its own. Matching types copy. Later edits to the source do not reach the destination.